The player's saved level state is becoming a plain integer, so each level's persistence can restore its own set of states. The startup check that shows the game intro or resumes after the tea spill must still pick the right branch. The misspelled "Teaspill" state name should be corrected.

Right now this startup code compares Session.TheFile.NowLevel.Player.PlayerLevelState directly against PlayerLevelState.Intro and PlayerLevelState.Teaspill. In the intro case it turns off the ItemCollector and activates GameIntroObj. In the tea-spill case it disables the agent before setting the transform. Once the player's field holds an int, those comparisons stop compiling, because C# will not implicitly convert an enum to an int. I cast the enum side to int instead of casting the stored value back to the enum. That keeps the integer as the single source of truth and does not pretend that every saved number is a valid PlayerLevelState member.

This only works if the numbers stay aligned. The new per-level state enums are documented as matching their PlayerLevelState counterparts, so that alignment has to hold. Renaming Teaspill to TeaSpill means every other reference to it needs updating too. A test should pin down that a saved value equal to Intro takes the intro branch, that TeaSpill takes the agent branch, and that any other value takes neither.